The diagnostics screen's view model is out of step with the rest of the app. The diagnostic status enum now calls a failed check "Failure", not "Error", so the view model no longer matches. It also has no way to read the connectivity settings that the app configures, so its network checks cannot follow them. The screen should build again and show a failed run or a failed network check as a failure with the same localized verdict text as before. The connectivity settings should be available to the checks, and imports the file no longer uses should go.

Right now `DiagnosticsViewModel` refers to `DiagnosticTestStatus.Error` in three places. The verdict-text switch maps it to "diagnostics_verdict_failure". The catch around the whole diagnostics run sets `OverallVerdict` to it after logging "Diagnostics run failed". The local network stage returns it when `usableInterfaces` is empty, together with the Russian advice to check the adapter. The failed state of the enum is probably now named `Failure`, so each of these has to move to the new member.

The behaviour should stay exactly the same. The localization key stays "diagnostics_verdict_failure". The no-interfaces case still comes before the default-gateway check, which still returns Warning. Only the enum member changes.

The second need is configuration. The constructor already takes `IServiceProvider`, so I could resolve settings from it on demand. A typed options parameter is cleaner: the dependency shows up in the constructor signature and is easy to supply in a test. I will take `IOptions<ConnectivityOptions>` and store `.Value` in a readonly field once, at construction. The edge case is that a later change to configuration will not reach an already-built view model. That seems fine for a screen that runs diagnostics on demand. If live reload turns out to matter, `IOptionsMonitor` is the alternative. This adds a `Microsoft.Extensions.Options` import. The options type must also be registered in the container with its configuration bound; that needs a look in the DI setup, or construction will still succeed but with default values.

While I am in the imports, `TalleTia.Core.Constants`, `TalleTia.Core.Messages` and `TalleTia.Core.Utilities` appear unused in this file, so I will drop them. I still need to confirm nothing else in the class relies on them before removing them.

Other code also has to move. Anything else that switches on `DiagnosticTestStatus.Error` needs to follow: status-to-colour or icon converters, XAML bindings, and the newer diagnostics partial. The compiler will catch most of these, but string-based bindings may not be caught. Whoever constructs the view model outside the container, such as tests or design-time instances, now has to pass an options instance.

Tests should pin down the following:
- The verdict text for `Failure` is still the "diagnostics_verdict_failure" string.
- An exception during a run leaves `OverallVerdict` at `Failure`.
- With no usable interfaces, the local network stage returns `Failure` with the adapter recommendation.
- Interfaces without a default gateway still give Warning.
- Building the view model with `Options.Create` of a settings object succeeds.